The predicate helpers that match list entries against the current inspection's inspector, technical lead and accreditation scope use single-letter parameter names (w, e). These say nothing about what is being compared, and they clash with the event-args convention used elsewhere. The helpers should read clearly, with behaviour unchanged, as part of a wider naming cleanup in these forms.

Today EhInspetorDaInspecao and EhResponsavelTecnicoDaInspecao take a Usuario named w, and EhEscopoAcreditacaoDaInspecao takes an EscopoAcreditacao named e. Each compares the argument's Codigo with the matching member of _inspecao. In a WinForms class, e usually means EventArgs, so a bare e holding an accreditation scope misleads the reader. I'll rename the parameters to usuario and escopo. The comparisons stay exactly as they are: Codigo equality, not reference equality. That keeps entries from separate loads matching, as the summary comment says. The null caveat in the doc comment also still holds, since _inspecao and its members must be non-null.

This is a pure rename inside private methods. Callers pass these as method groups or call them positionally, so nothing else needs to change for them. It matches the wider sweep renaming lambda parameters, locals and handlers in the sibling forms. No behavioural test applies beyond a build. Any existing test that the predicates select the user or scope with the matching Codigo should still pass unchanged.